Nothing today checks that FFTDouble's forward and inverse transforms undo each other, for either the complex path or the real-input path. A non-symmetric real signal should survive a forward-then-back transform unchanged. That guards against scaling or ordering regressions that single-bin magnitude checks would miss.

The existing FFT test in this class only checks that a transform puts energy in the expected bins, for example that one bin's Magnitude is zero. It says nothing about whether BackFourier or RealBackFourier bring the signal back. A scaling mistake, such as a missing 1/N factor, would pass those checks. So would a bin-ordering mistake in the inverse. I want a round-trip check that covers both APIs without writing two near-identical tests, so I use a Theory with one bool that picks Fourier/BackFourier or RealFourier/RealBackFourier.

The input matters. A plain cosine is symmetric and could hide mirrored or conjugation errors. I add a constant and a ramp, 0.5*k, over 8 samples so the spectrum has a DC term and is not symmetric. The test uses three buffers of length 8: source, spectrum, and result. It compares only the real parts to 10 digits. For the real path the imaginary parts of the result probably carry nothing meaningful, so asserting on them could be misleading.